When sending an outgoing entity fails for a reason unrelated to coordinate conversion, the service logs a misleading "coordinate back-conversion failed" message and sends the entity a second time. Only real conversion failures should fall back to the original shape. Send failures should reach the caller after a single attempt.

Right now a single try wraps both ApplyOutgoingShapeConversion(entity) and the return of send(). The catch is meant to handle conversion problems: it logs, restores originalShape and calls send() again. Because send() sits inside the same try, any exception thrown by send() lands in that catch too. The entity then goes out a second time with its original shape, and the log wrongly blames back-conversion. That can produce duplicate messages and hides the real transport error from the caller.

I'll put an inner try/catch around just the conversion call, keeping the same log text and SetShape(originalShape) fallback, and then call send() once after it, still inside the outer try so the existing finally keeps running. An exception from send() then propagates normally. Tests should check two cases. A throwing send() is invoked exactly once and its exception reaches the caller. A throwing conversion logs the message and sends once with the original shape.